Exporting retirees' appointed-hospital changes to a batch file has no automated coverage. The other export screens in this suite are already pinned by tests. A regression in the retiree export could go unnoticed: a file written to the wrong place, missing or misordered columns, the wrong batch number, or records never marked as exported. I want a test that drives the retiree hospital change export screen end to end for one pending record. It should confirm that exactly one file lands in the folder the user picks, that the success message names it, that the file contents are right, and that the record is flagged as exported.

This test class already covers the person-change export. It drives the form through FormDriver and answers dialogs through Dialogs. Afterwards it checks that EXP_STATUS in M_PSNCHGRECORD becomes "1". The retiree appointed-hospital export, RetireHospChgExportForm in the RetireAudit area, has no counterpart test. The file still ends with an empty helpers region, which I will drop because nothing uses it.

For the fixture I need a corporation and a pending retiree record that belongs to it. I delete and reinsert corporation 880005 in M_CORPORATION_COMMON. I also insert one M_RETIREPSNAPPOINTEDHOSPITAL row with SN '880701', HOSP_1 '00000001', HOSP_2 '00000002', and both STATUS and EXP_STATUS set to 0. Before those inserts I set AppVersionInfo.App_info, OperatorInfo.CorpSn and OperatorId, and after them I call CorpBizLogicClass.SetOperatorCorps() so the corporation shows up in cboCorp. The export goes to a fresh GUID-named temp directory, so the later check that it holds exactly one file is meaningful. I point CommandInfo.EXPORT_PATH there because that is probably where the folder dialog starts, and simply accepting it keeps the output in my directory.

The awkward part is the folder picker. Dialogs.Answer handles message boxes and returns their texts, but the folder selection is a different modal window. The simplest approach that fits the existing helpers is a WinForms Timer. On each tick it sets DialogResult.OK on any open modal form that is not the export form itself and whose type name is not "MessageBoxForm". That leaves message boxes to Dialogs.Answer. I stop the timer and dispose the form in a finally block, so a failing assertion does not leave a ticking timer or a live form for later tests. Inside Answer I show the form, select "880005" in cboCorp, and click btnSearch_Click and then btnExport_Click.

The assertions are the core of it. The first message must read exactly "报盘成功，文件保存位置：" followed by the directory, a backslash and the file name, so the path shown to the user matches what was written. The file is a C1ZStreamReader-compressed, BinaryFormatter-serialised DataSet. I read it back and compare the whole ItemArray of the first M_RetireHos row: name, ID card, the two hospital codes, then three DBNull values. This pins both column order and the empty trailing columns. The M_Corporation table's BATCHNO must equal the file name without its extension, which ties the batch number to the file. Finally, the database row's EXP_STATUS must read "1".

Edge cases I care about: only the one pending row for this corporation should be exported, which the delete-then-insert fixture guarantees. The timer must not close the message box before Answer records its text, hence the type-name exclusion. It also must not touch the form under test.

The test needs using directives for System.Data, the BinaryFormatter namespace and the RetireAudit namespace. Other files in the project may need adjustments so the form can run headless under the test driver. I will check whether the form or the Db fixture needs anything, such as the table existing in the test schema, before relying on this.